The battle tests click buttons they build themselves. The evolution test makes a fresh GameObject with an EquipmentInfoButton tagged SkillKangTaEvoLevelUp and a hand-picked slot number. It never opens the equipment tab or its skill page, so it checks the handler and not what a player can reach. It should press the real evolution panels' buttons on the skill page, the way a player does.

The first-skill test also stops once the cooldown has started. It should also confirm that the skill is ready again when the cooldown ends and that the auto skill uses it a second time.

Today `Evolve(int slot)` builds a GameObject named "evolution N" and adds an EquipmentInfoButton with `equipB = EquipButtonTag.SkillKangTaEvoLevelUp` and `etcNumber = slot`. It then clicks it with `Play.Click(go)`. The slot numbers 8 and 10 come from my own reading of Evolution_KangTa and Evolution_Girgi, not from the scene. If a panel stopped setting its slot, or its button were unreachable, the test would still pass. The same thing is happening across the other tests. `Play.Click(ButtonTag…)` now goes through `Host.Button`, the city tests use `Host.Button` and `GameObject.Find`, and the relic test uses `Host.Show` instead of toggling panels by hand.

For evolution I want the panels the game actually instantiates. The equipment tab opens with `Play.Click(ButtonTag.EquipTapOpen)`. The skill page is shown with `Host.Show("ScrollView-equip-Panel_skill")`, the same way the relic test shows its page. I give it half a second so the panels set themselves up. After that, `Evolve` takes a panel name and clicks `panel + "/upBtn"` found by `GameObject.Find`. evo_kangta[0] stands for slot 8 and evo_girgi[0] for slot 10. I record that in the comment along with evo_kangta[1] and evo_girgi[1] for 9 and 11, so the mapping stays traceable. I considered looking up the EquipmentInfoButton by `etcNumber` instead. I chose the names because then the panel itself has to put the right number on its button, which is the thing worth checking.

The assertions stay as they are. The first evolution costs 200 diamonds and sets userData4[8] and [10] to "1". The second costs stones at `equipSkill_price` (doubled for Girgi) and brings them to "2". After userData0[4] is set to "0", another KangTa press leaves slot 8 at "2". The panels' price checks now run for real. If a panel disables or hides its button when the player can't pay, a click on it might not reach the handler. The last case should still come out the same either way, but I'll watch it.

For the skill test, the hits never land because the host's blank clips have no AnimationFramEvent. The cooldown, though, is driven by ProgressBarKangTa and RelicsSkillActive, which do run. After the existing two-second wait I add `gm.timeSkillOne` more. Since a new player has auto skill on, the skill should fire again, and quest 15's count should reach 2. That pins down that the cooldown really ends and re-arms the skill, not just that it starts. The test name and comment change to say so.

Waiting exactly `timeSkillOne` on top of the earlier two seconds should leave enough time. If the cooldown is counted from a later point, the margin could be thin. I'll check that the count is exactly 2 and not more, because a third use would suggest the timing is off.